The lobby, social and rooms test suites each keep their own private copy of the same two helpers: one that logs in to the lobby and opens its scene, and one that runs frames until a condition holds or a time limit passes. The copies have already drifted. The lobby suite's frame loop also pumps the net service each frame; the other two don't, though their comments say net is included. Move both helpers into the shared net test harness so every suite enters the lobby and steps frames the same way, and future suites reuse them.

Today Part07LobbyTests, Part08SocialTests and Part09RoomsTests each declare an EnterLobby and a Frames. EnterLobby calls m_Harness.EnterLobby with the name as both account and role name. Then it runs logicActivityPic.GetInstance().Init(), loads the "personal" scene and runs five frames. Frames loops EngineHost.Frame() with a 2 ms sleep. It runs at least n times, then keeps going while done is false and less than 20000 ms have passed since Environment.TickCount was read at the start. It returns whether done holds.

The copies are not identical, and that is the real problem. Part07's Frames is an instance method and also calls CRoot.GetInstance().GetNetService().OnUpdate() every iteration. The Part08 and Part09 versions are static and skip that call. Their comment still says "logic ticks and net included". EngineHost.Frame may already drive the net service somehow, but I would need to check that. Either way, the three suites should not disagree about what one frame means. Part08's EnterLobby also takes an optional sex parameter. Every call to it passes only the name, so the parameter is dead weight.

The fix is to put both helpers on the shared harness class, CNetHarness, next to its existing EnterLobby. The scene entry becomes an instance method, since it needs the harness's own login. Frames becomes public static, because it needs nothing from the harness. I could have made a common base class for the test classes instead. But they already hold an m_Harness and implement IDisposable themselves, so putting the helpers on the harness fits how they are built now. It also avoids an inheritance chain just for two methods. A `using static ZaldaDor.Tests.CNetHarness;` in each test file keeps the many existing Frames(...) calls unchanged. Only the EnterLobby call sites need rewriting to go through m_Harness. The scene entry gets a new name on the harness, to keep it apart from the plain login already called EnterLobby there.

The shared Frames keeps the OnUpdate call, the superset of the three versions. Part07 already depends on it. For Part08 and Part09 it should at worst pump the net service one extra time per frame. That is probably harmless, because each frame just drains whatever has arrived. It does mean those suites can now see server replies a little sooner. Any test that relied on a reply not having arrived yet would show up here. Otherwise the loop keeps the same bounds: at least n iterations, the 20000 ms cap while waiting on done, and the same return value. So calls like Frames(0, ...) and Frames(1, ...) behave as before.

The scene entry drops the sex argument and always registers with 0, the default all three versions used in practice. Part07's reconnect test calls scene entry again after relinking m_Harness.m_Net. The shared version goes through the same harness EnterLobby, so that path is unchanged. Find, Click and the other per-suite helpers stay local, since they depend on each suite's camera path constants.

No new test is needed. The existing lobby, social and rooms tests are what this must hold steady. All three suites should still pass, including the 20 s waits. Part08 and Part09 deserve particular attention, since their frame loop now also pumps the net service.